The renderer files in FascicleRenderer have piled up using directives that nothing in them uses. That adds clutter and brings in stray namespace dependencies. The unused imports should go so each file names only what it needs, with the build and output unchanged.

This Train renderer file imports FascicleRenderer.Utils.TrainTable, RendererLib.Utils.TrainTable, Velberel.TrainTable.Model.Common and ReportFramework.Engine.Utils, and I believe none of their types are referenced in it. The same pattern runs through the other renderers: Notes, Locality, Summary, Symbols and CommercialServices. Some of those files pull in Logic-layer namespaces, Drawer namespaces, or Localization and Extensions namespaces they don't touch. I'm removing only the directives the compiler reports as unused. I'm not doing a broader reorganisation or sorting, because that would make the change harder to review.

There is one catch. In a few CommercialServices files, removing namespaces changes how the name Alignment resolves. ReportFramework.Engine.Abstraction.Styles.Alignment can be ambiguous with a type from System.Windows or System.Windows.Forms, which those files also import. In those files I'll pin Alignment with an explicit alias instead of qualifying every use. Extension methods need care too: a namespace that looks unused may supply an extension, so I'll rely on the compiler rather than on reading the code. There's no runtime behaviour to test. The check is that the solution builds cleanly and the rendered fascicle output stays the same.